Two tests at the end of this test class no longer fit it. One checks that a call with no result succeeds and changes server-side state through `AppDriver.State`. The other checks how a server error is reported, down to the exact French message text. They tie the class to server state and to wording it shouldn't depend on. Remove them and leave the remaining tests as they are.

The class ends with two tests after the solde test. `ACallWithoutResult_Succeeds_AndChangesTheServerState` calls `UpdateCompanyAsync` on `IUserService` with client 1's token and company 12. It then checks that `AppDriver.State.User(1)` shows that company on the matching site. `AServerError_GivesItsTypeAndMessage_AndIsNotANetworkFault` sends a `RefreshRequest` with the token "not-a-token" through `IAuthService`. It asserts the exception type `TokenInvalidException`, the literal message "Votre session a expiré, veuillez vous reconnecter.", that `ExceptionComesFromNetwork` is false, and that `Data` is null. The first reaches into the test server's internal state, and the second breaks whenever the localized text changes. Neither matches what the rest of the class checks: a read call returning data.

I could loosen the assertions, for example by dropping the message comparison, but that would still leave a write-side test and an error-mapping test in a class that isn't about either. So I'm deleting both outright. Nothing in this file replaces them, so I'm deliberately giving up this coverage here. Once they're gone, `RefreshRequest` and `IAuthService` may no longer be used in this file. I need to check the using directives so no unused imports or warnings are left behind. `StartServices`, `Connect` and `Resolve` are still used by the remaining tests, so those helpers stay. No new test is needed. The solde test, which checks `SoldeMontant` of 23.45 and a non-empty `SoldeUpdateDateFormat`, must still compile and pass.